The search utilities use names that say the wrong thing, which makes the code hard to follow. In the document-to-model loader, the local variable holding a property's type is called `prop`, which reads like the property itself. It sits next to the real `property`, and the type-checking branches are easy to misread. In the Azure search service, a field and private helper named as if they held a search client actually hold the configured service parameters: admin key, service name and DNS suffix. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In LoadProperty, the method takes a PropertyInfo named `property` and at once stores `property.PropertyType` in a local called `prop`. Every later check uses that local: the nullability test, the enum branch, the nullable-to-non-nullable conversion and the exact-type comparisons. So the code is full of expressions like `Enum.Parse(prop, …)` and `fieldValue.GetType() != prop` right next to `property.SetValue(model, …)`. A reader has to keep reminding themselves that `prop` is a Type and not the PropertyInfo. That is where confusion creeps in when someone edits the conversion rules.

I'm renaming the local to `propertyType`. That matches the member it comes from and sits clearly apart from `property`. I considered dropping the local and writing `property.PropertyType` inline. But the type is used many times, including twice in some expressions, so a well-named local reads better. I'm not restructuring the branches or the nullability logic. The enum parse with its catch-all, the `Convert.ChangeType` calls and the `Nullable.GetUnderlyingType(...) ?? ...` fallbacks keep exactly the same conditions and arguments. Only the identifier changes, and nothing outside the method can see it.

The same kind of naming problem exists in ZalrivelAzureSearch, so I'm fixing it alongside. The field `_azureSearchClient` is a NameValueCollection filled from `Config.Get<SearchConfig>().SearchServices[ServiceName].Parameters`. It is no client at all. The autocomplete code reads the admin key, service name and DNS suffix from it. I'm renaming the field to `_searchServiceParameters` and the private `GetClient` to `GetSearchServiceParameters`, and updating the constructor and the reads in the autocomplete setup. Both members are private, so nothing else should depend on them. Still, a quick search for other uses of either name is worth doing before I build.

There are no new edge cases, because no control flow, constant or condition changes. The existing paths still matter for testing. Enum fields should parse case-insensitively, and an unmatched value should leave the property unchanged. A nullable value going into a non-nullable property should be converted. A number going into a string property should be converted. A value whose type already matches should be assigned directly. Running tests that cover these cases before and after the rename should give identical results. A compile is the main guard that every use of the old names has been caught.